In PowerupShop, the field that records which free powerup button is on offer is named dJState, which says nothing about its purpose. It should carry a name that makes plain it picks the free reward, so the shop logic is easier to read and maintain. Behaviour must not change.

Right now check_success stores Random.Range(0, 2) in the int field dJState. When it is 0, FreeBoostBtn is shown and FreeMagnetBtn hidden. Later, video_success reads the same field to decide whether to call FreeBoostBtnSucceCallBack or grant the other reward. The name is unclear and hides the fact that the two methods share state. Renaming it to freePowerup describes what it holds. I'm keeping the int and the 0/1 encoding rather than switching to an enum or bool, because the point is clarity with no risk to behaviour.

Since the field is probably private and used only in these two methods, the rename should stay inside this class. I'll still search the project for other references, including reflection or string lookups, to be sure. The existing comment about video_success reading the value stays accurate. No new test is needed. A check should show that the button shown in check_success still matches the reward granted in video_success.